The extended list view no longer builds together with the code that uses it. Callers set its normal and italic text colours as plain Color values, not only as brushes. They read and write its auto-resize-last-column setting directly. They ask it how tall a cell must be for text that runs onto several lines. An item's text colour can now be left unset, and painting has to accept that. A stale namespace import also has to go. Everything should compile again, and the current drawing must stay unchanged.

Right now the control only exposes its text colours as SolidBrush properties. The auto-resize flag is a private field. The paint code assigns item.ItemTextColor straight to a Color local. Because the item's colour has become nullable, that assignment no longer compiles. I will coalesce it to Color.Empty. I still need to check that the code after it treats Empty as "use the line or control brush", so an unset colour keeps painting as before. The import of the _Filter namespace looks unused and can go, since Drawing is now pulled in as a static class elsewhere. I make _AutoResizeLastColumn public rather than wrap it, because callers probably refer to the field by that name. A wrapping property would be tidier, but it would break them.

For the colours, I add Color properties that read the brush's Color and replace the brush with a new SolidBrush on set. I deliberately do not dispose the old brush. The defaults come from shared Drawing.Brushes, and disposing one of those would break every other control using it. I hide these properties from the designer so the brush properties stay the only serialized form. I still need to confirm that _TextItalicColorBrush always has a default, or the getter would throw.

The height helper measures with _TextFont and the wrapping string format. It uses a very large width, so in practice only explicit line breaks add lines, and it adds 4 px on top. It returns 0 when Graphics is null, when the text is empty, or when the text has no '\n'. Per its comment, RecalculateLineBounds then keeps its minimum of 19 px per line. The item argument is unused for now. The editing subclass's override of CalculateItemWidth also has to take the Graphics argument.

Tests should pin four things. A Color set through the new properties round-trips. Single-line or empty text gives 0, and multi-line text gives more. Nothing is measured before Graphics exists. An item with no text colour paints with the default brush.